The request driver code is cluttered in a few places. PutAsync and a second request method each declare their form-header dictionary through a fully qualified `default(System.Collections.Generic.Dictionary<string, string>)`. The download progress calculation wraps a single operand in pointless parentheses. Tidy these spots so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now PutAsync and the other method that builds its form on the calling thread both start with `bodyData` set to null. Next to it they declare `formHeaders` as `var` initialised to `default(...)` with the full generic dictionary type spelled out. That resolves to a null `Dictionary<string, string>`, so it is correct, but it is noisy and reads differently from the `byte[] bodyData = null;` line beside it. I'll add a `using System.Collections.Generic;` directive and declare `formHeaders` explicitly as `Dictionary<string, string>` set to null. That matches the neighbouring declaration. Keeping `var` with `default(Dictionary<...>)` would still need the type named, so the explicit form is the clearer choice. I should check that no other type in scope is named `Dictionary`, so the new using doesn't make the name ambiguous.

In the progress getter, the parentheses around `webRequest.downloadedBytes` don't affect evaluation. The division still promotes to float through `float.Parse`, and the clamp at 1.0 stays the same. So I just drop them. Nothing else depends on these edits. Existing tests covering PUT and POST with and without `Param`, plus progress reporting, should pass unchanged. A quick check that a null `Param` still sends a null body with no form headers is enough.